HP LaserJet E60055 reports a supply whose description does not mention "HP", the maintenance kit "Maintenance Kit F2G77A". We need to confirm it ends up with an empty part number, while an HP-branded cartridge still gets its part number. Otherwise the supply lists for this printer may be wrong.

The statistics tests read captured device data by address through Read and then check the concrete statistic type and the values on PrinterDevice. For 127.0.0.81 the type should be HPLaserJetE60055. Its supplies include "Black Cartridge HP 37X CF237X" and "Maintenance Kit F2G77A". Part-number extraction probably keys on the "HP" token in the description and takes the text after it. So the cartridge yields "37X CF237X", and the maintenance kit, which has no such token, should yield an empty string rather than a guess like "F2G77A" or the whole description. I still need to check the parser to see what it returns in that case.

No production code is meant to change. This is a regression test pinning down current behaviour. It selects each supply with Single on an exact description, so it also fails if the data holds duplicates or a renamed supply. It asserts string.Empty, not null, on purpose. The summary comment has a wording slip ("names no "HP" no part number"), and I'll reword it so it reads as "gets no part number".